In the production-data grid, picking a goods level (defect flag) for a row has no effect on anything else in that row. The row keeps a stale goods-level type and whatever rework procedure was chosen before, and defect details stay attached to products marked as passing. The wanted behaviour: choosing a level sets the row's level type and resets the rework procedure. A "pass" level locks rework and clears the product's defect details and defect staff. The downgrade levels allow a rework procedure to be chosen. Without this, the saved records can contradict each other.

SetGridView(int GoodsLevelID) currently has an empty body, so changing the level does nothing to the rest of the row. I need to find the defect-flag record for the chosen ID in DefectFlag's DataSource table and read its GoodsLevelTypeID. If no matching row exists, I return early rather than guess. I then work on the current row of dgvProductionData. I write the type into the GoodsLevelTypeID cell and reset ReworkProcedureID to DBNull, and ReworkProcedureCode and ReworkProcedureName to empty. A rework procedure picked for an earlier level should not survive a change of level.

The type then decides the rest. For GoodsLevelType.Pass, the ReworkProcedureID cell becomes read-only. If DSTable holds a table keyed by the row's BarCode, its rows are cleared, and dgvDefectStaff is unbound. For ChangeToSeconds and Change, the cell becomes editable again. Any other type only gets the reset. This relies on CurrentCell being non-null and BarCode holding a value, which probably holds when a combo edit triggers this call; the callers still need a check. Tests should cover: switching to pass clears the rework fields and that barcode's defect table; switching back to a downgrade level unlocks the rework cell; an unknown ID leaves the row unchanged.